The batch process object can't carry the batch's documents, the document types assigned to it, or its import information. The new field extraction code needs to walk a batch's documents and fill their extraction results, so the batch object has to expose these.

Right now BaseDocumentProcess only holds a ProcessId and the members further down. It has no way to reach the documents of the batch. The extractor I'm writing loops over a batch's documents to fill zone-locator fields, and the batch object is the natural thing to pass in. So I'm giving it a list of WorkflowDocument attachments, a list of the DocumentTypes currently assigned, and an ImportInfo. That needs CECommon.Structures imported. I'm also adding a parameterless constructor and one that takes the process id plus a Processes value stored as EntityProcess. Code that builds a batch can then set both at once, and existing callers of the default constructor keep working.

The two lists start out empty, not null, so a fresh batch can be enumerated without null checks. Info stays null until someone sets it, so callers have to handle that. I should confirm that EntityProcess exists on the class with a settable accessor, and check how subclasses construct themselves. A test should show that a new instance has empty Attachments and CurrentAssignedDocumentTypes, and that the two-argument constructor sets ProcessId and EntityProcess.